In the reward demo, a failure or skip after the ad is triggered by a tap does nothing. The round should end in adScene with the game-over panel, just as it already does when the ad comes from showAd. Otherwise a tap can leave the round stuck with no way forward.

Today the tap path instantiates the reward cube, registers the menu in CubeSettings.objectsToHide, and subscribes OnAdFinished to the AdvrEventSystem's OnRewardFinished. It never hooks OnAdFailed or OnSkipClicked, and a comment states this outright. So a failure or a skip after a tap probably leaves adActive set with nothing to end the round, while showAd does end it in adScene. The two ways of starting the same ad should behave the same way.

The simplest fix is to give the tap path the same failure and skip handlers showAd uses, OnAdFailedToLoad and OnSkip, on the cube's AdvrEventSystem. Pulling both paths into one shared spawn routine might be cleaner, but I'll leave that alone for now. The class summary comment needs to mention the failure and skip outcome, and the stale comment in the tap branch has to go. The test should become a theory that runs both a tap and showAd with isDemo off, then checks that the game-over panel appears and the scene is AdScene.